The test that runs the update against a card folder which is read-only carries its own bind-mount-and-unmount sequence inline. Other tests need to put a file or folder read-only for the length of a step as well. There should be one shared way to do it, so every test unmounts reliably and reads the same.

Right now this test makes the card folder read-only by hand. It bind-mounts `card` over itself with `Harness.Run`, remounts it with `remount,ro,bind`, calls `h.Update(h.Card)` inside a try, and unmounts in the finally. The bind mount is there because the tests probably run as root, and root ignores the read-only attribute, so setting file attributes would not stop writes. Now other tests want a read-only file or folder too. The sequence is fiddly, and a missing unmount would leave a mount behind that breaks later steps. So I am moving it into a static helper on `Harness` that takes a path and an `Action`, keeps the unmount in a finally, and works for a file as well as a folder.

This test then collapses to a single call, and its behaviour should not change. The next step, the full-card loop-mount case, still mounts an image over the same `card` path. The helper's finally is what guarantees the bind mount is gone before that happens. A test should pin down that the read-only step still runs `h.Update(h.Card)` against the read-only card, and that the folder is writable again afterwards.